When the Sascar tracker configuration has a new password set, the routine that fetches macros first changes the password on the Sascar web service and then calls the macro service with the old password. Once the change goes through, the old password is no longer valid, so the macro fetch fails in the same run. The macro request should use the new password whenever the password change just succeeded, and keep using the current password when the change did not happen or failed. That way, rotating the password does not break the integration run that performs it.

Today the macro routine checks that the URL, user and password are present. If geradados.novaSenha is filled, it calls TrocarSenhaSascar with the current and new passwords. Inside that method, ws.atualizarSenha is compared against the success message "Login Atualizado com Sucesso! Agora o webservice já esta pronto para utilizacao!", and on a match the success is only logged. Back in the caller, ws.obterMacroTd50Tmcd is always called with geradados.usuario and geradados.senha. After a successful rotation that is a stale credential, so the macro call fails right after the password was changed.

TrocarSenhaSascar returns nothing useful to the caller, so the caller has no way to know whether the rotation worked. I'll add a private bool field to the Sascar class. The caller resets it to false before calling TrocarSenhaSascar, and the method sets it to true in the success branch. In the caller, a local senhaWS starts as geradados.senha and switches to geradados.novaSenha only when the flag is true. That local is then passed to obterMacroTd50Tmcd. Changing TrocarSenhaSascar to return a bool would be cleaner, but a field set next to the existing success log keeps the signature and any other callers untouched. Resetting the field before each call matters because the instance may be reused. I'm not changing geradados itself. Whether the stored configuration gets its password updated after a rotation still needs a look inside TrocarSenhaSascar, probably near the idRastreadoraConfiguracao it receives.

Edge cases are a failed or non-matching response, or an exception in TrocarSenhaSascar. In each case the flag stays false and the old password is used, which is what happens today. A test should cover three paths: novaSenha set with a matching success message, where the macro call receives the new password; novaSenha set with any other response, where it receives the old one; and novaSenha empty, where TrocarSenhaSascar is not called and the old password is used.